Scraping schedules that users set up never run on their own: they only do anything if something triggers them by hand, and there is no way to hear that a watched page has changed. The app should start running the saved scraping schedules automatically once the main window is up, and it should be able to alert on changes, so that monitoring works without the user babysitting it.

Right now the startup in App registers AutoSaveService among the shell services, and once the main window is shown it recovers auto-saved documents into the EditorViewModel and then starts auto-save. Nothing equivalent exists for scraping schedules, so they never fire. The runner that executes schedules probably needs a way to report detected changes, and the change alerting depends on the plugin loader, so I register ChangeAlertService as a singleton built explicitly from PluginLoaderService, next to the other plugin-related services. I register ScrapeScheduleRunner as a singleton alongside AutoSaveService and let the container resolve its dependencies, which I still need to check are all registered.

I start the runner after autoSave.Start(), at the very end of startup. That way the window is already visible, recovery has finished, and a first scheduled run cannot compete with document recovery. The class summary needs updating to describe this new order. If Start throws, startup would fail, so the runner's Start should itself tolerate missing or empty schedules. A test should resolve both new singletons from the built provider and check that starting the runner with no schedules does nothing and does not throw.